The inventory collection mishandles adds and removals. Adding the same item object twice stores it twice, though the rule is that a repeat add does nothing. Adding a new name and removing by name fire no events. Listeners therefore miss changes and drift out of sync with the collection.

Today `Add` replaces an entry only when it has the same name and is a different instance. When the very same object is passed again, that test is false for every entry, so the loop finishes and falls through to `_items.Add(arg)`. The item ends up in the list twice. A brand-new name also reaches `_items.Add(arg)` without raising `OnItemAdded`. `Remove(string)` calls `RemoveAt` without raising `OnItemRemoved`. Only the in-place replacement path notifies anyone.

I'll check reference identity first and return at once, so a repeat add is a quiet no-op with no events. The name test then stays as the plain replacement rule. After the final `_items.Add(arg)` I'll raise `OnItemAdded`, and in `Remove` I'll raise `OnItemRemoved` before `RemoveAt` so handlers still see the item in place. The replace branch probably returns after swapping; I should confirm that, or a replaced item would also get appended and announced twice. The sibling collection in the other project needs the same two event calls. Tests should check that adding one instance twice leaves a count of 1, and that adding a new name and removing it by name produce exactly one added event and one removed event, in that order.